A Detail that is shown as a dialog more than once should behave correctly each time. If it is first opened with no anchor control and later opened against a button, the second showing should be borderless, sit directly below the button, and close on Escape. The Enter-key handling on the last field should also keep working. Today that order of calls is not covered, so reuse of the cached dialog is not trusted.

The test for Detail.ShowAsDialog first opens the dialog anchored to baseButton. It checks that DialogForm is the dialog, that FormBorderStyle is None and that Location equals the screen point just below the button, then closes it with Escape. It then reopens the dialog with a null anchor and exercises Enter on detail.Last. In that order the anchored checks always run against a freshly built form. If the anchored styling and position are applied only when DialogForm is first created, the test would still pass. A form first built for the unanchored case and then reused for an anchored one is probably where this goes wrong.

I am swapping the order rather than adding a third call. The unanchored run comes first and includes the Enter and SupressSendTabKey checks. The anchored run comes second and keeps the same Assert.Same, border style, location and Escape checks. The test should pin down that the reused DialogForm picks up the anchor settings on a later call, and that it is hidden after each modal run. The Detail or dialog code probably needs a look so that border style and location are applied on every ShowAsDialog call, not just on creation. DisposeAssociatedDialogForms still cleans up at the end.